In the payment handler of SinglePaymentObj, the local that holds the formatted money balance is called `parttime_gain`. The name is misleading because the string is the current total balance after a payment, not any part-time earnings. The variable should get a name that says what it holds, so the code is easier to read and maintain.

After `updateMoney(-paymentAmount)`, this method formats `RunManager.instance.currentMoney`. For zero or above it uses "${0:N0}". For a negative balance it adds a leading minus and formats the negated value, so the result reads "-$1,200" rather than "$-1,200". It then writes that string to both `mapController.moneyCounter` and `paymentController.currentMoneyText`. The variable is called `parttime_gain`, which has nothing to do with paying a bill or showing a balance. It was probably copied from similar display code elsewhere.

I'm renaming it to `displayStr` because it is the text shown in two UI labels. This is a rename only. Both format strings, the `>= 0` branch condition and the two assignments stay exactly as they are, so the output doesn't change. The variable is local to this method, so nothing else needs to change. No new test is needed. A check that a negative balance still renders as "-$" followed by the amount would confirm the behaviour held.